The app-update view model has been moved out of the UserProfile area into the shared view models, but AppShell still registers its route under the old name. The app update page, which the start-up version check pushes when the installed version is switched off, must keep resolving.

AppShell registers the AppUpdatePage route with nameof(ViewModels.UserProfile.AppUpdateViewModel). The view model now lives under ViewModels.Shared, next to SupportViewModel, so that reference no longer resolves. The route string itself comes from nameof, which gives only the simple class name. The string stays "AppUpdateViewModel", so only the qualifier needs to point at the new namespace. I'll change it to ViewModels.Shared.AppUpdateViewModel. That keeps the same style as the neighbouring registrations. A hard-coded string would hide the next move from the compiler.

The start-up version check in App navigates with nameof of the same type, so it has to move to ViewModels.Shared too. The register side and the navigate side must always name the same class. A check worth having is that when the installed version is switched off, navigation after the short delay actually reaches AppUpdatePage and does not fail with an unknown route. Any other code that still imports the old UserProfile location probably also needs a look.